When a player buys one more entry, from the daily entry panel's add button or from the Goddess Shrine's "Buy entries" button, the confirmation box only says "Buy one more entry? It costs 10." It names no currency and does not say how many purchases remain today, so players cannot tell what they are spending or how close they are to the limit. The prompt should state both.

The UI tests in Game.Tests check the message box text at "MessageBoxPanel/Anchor/Offset/Label" right after clicking "DailyEnterPanel/PanelOffset/Bottom1/Count/AddBtn", and again after "GuardGoddessPanel/PanelOffset/ButtonOpen". Both checks expect "Buy one more entry? It costs 10." Since no other code file changes, the label text probably comes from localization or config data. I will update that data so the prompt reads "Buy one more entry for 10 gold? Purchases left today: 2." The 10 and the 2 are probably filled in from the fixture's state, since the later Counts assertion shows the server tracking the bought entry. The string source and its placeholders still need a look.

In the tests I change only the expected text, in both places, since both entry points use the same prompt. The rest stays the same: clicking the box's button still sends U2GS_buy_action_count, and Counts still checks the server tally. The "2" depends on the fixture's purchase limit and how many buys have already happened. These tests pin the text to the numbers the fixture gives. Checking the count at zero purchases left would need a separate test.